The two query-string helpers, QueryStringEncrypt and QueryStringDecrypt, are cluttered with noise. Each wraps its whole body in a try block whose catch only rethrows, which adds nesting and suggests error handling that doesn't exist. The decrypt method also computes the input length into a local that is never used. Please tidy both methods so they read as the straight sequence of steps they really are, without changing what they return for valid input or which errors reach callers for bad ciphertext or malformed Base64.

Both methods set up a TripleDESCryptoServiceProvider, hash EncryptionKey with MD5CryptoServiceProvider to get the key, set ECB mode, and run one TransformFinalBlock. Encrypt returns the result as Base64. Decrypt reads Base64 and returns the ASCII string. Each body sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the wrapper does nothing. It just indents everything a level and makes a reader hunt for handling that isn't there. QueryStringDecrypt also starts with int inputByteArrayLength = stringToDecrypt.Length, and that variable is never read.

I could change the catch to log or wrap the exception instead of rethrowing it. That would be a real behaviour change, though, and the methods' callers probably rely on the raw exception types. The honest fix is to remove the wrapper and let exceptions propagate as they already do. I'm keeping the statements themselves as they are, in the same order, including the hashMD5 = null and DES = null assignments. That keeps the cleanup purely structural.

There is one edge case to think through: removing the unused length line is not quite free. For a null stringToDecrypt, that line currently throws a NullReferenceException before anything else runs. Without it, the first use of the argument is Convert.FromBase64String, which throws an ArgumentNullException instead. That exception is arguably more accurate, but any caller that catches NullReferenceException specifically would notice the difference, so I want to check the call sites. Encrypt with null already fails in Encoding.ASCII.GetBytes, and that stays the same. Malformed Base64 still surfaces from Convert.FromBase64String. A wrong key or corrupt ciphertext still surfaces from TransformFinalBlock. Neither depends on the wrapper.

Nothing else in the file needs to change for this. A test should pin down a round trip: decrypting the output of QueryStringEncrypt gives back the original ASCII string, including an empty string. It should also check that a non-Base64 input to QueryStringDecrypt still raises a FormatException, and that a Base64 string that isn't valid ciphertext still raises a CryptographicException, so the exception contract is shown to be unchanged. I'd add a case that records the exception type for a null argument to decrypt, so the shift from NullReferenceException to ArgumentNullException is deliberate and visible rather than accidental.